For items sold by the kilogram, the menu shows the retail price and the VIP price per 斤 (half of the per-kg value), but the elderly-meal (安老餐售价) price is still shown per kg while labelled "/斤". Shoppers see a doubled price in that sales mode. The elderly-meal price should be shown per 斤 like the others.

In this branch, which the comment says runs only when the unit name contains 公斤, kg or KG, priceStr uses RetailPrice / 2 and lblVipPrice uses VipPrice1 / 2. priceStr is suffixed as per-斤, while lblVipPrice carries no unit label. vpriceStr, though, formats WholePrice1 as it is and still appends jin. When G_SalesStatusEnum is 安老餐售价, lblPrice shows vpriceStr, so it reads as the full kilogram price with a "/斤" label, which is twice what it should be. The cause is that the halving was applied to the retail and VIP prices but missed the wholesale-1 price.

The smallest consistent fix is to divide WholePrice1 by 2 before formatting with "0.##", the same way RetailPrice is handled. That keeps all three prices in this branch on the same per-斤 basis. Rounding to two decimals through "0.##" covers odd values. The path for non-kg units is not touched. A test should check that a kg item shown under 安老餐售价 displays half of WholePrice1 followed by the jin suffix, and that the result under the other status is unchanged.